Creating a base or a tool through the tool/base management interface currently requires a controller configuration index. Some callers create a frame or TCP for a robot before it has any slot in the controller configuration, and they have no meaningful index to pass. The interface should let callers create a base or a tool for a robot without supplying an index, so they are not forced to make one up.

Right now the interface has `CreateBase(IKinematicMachine, IGeometricFrame, int index)` and `CreateTool(IKinematicMachine, IGeometricTcp, int index)`. The index is documented as the position in the controller configuration. Callers that only need the reference, with no assigned slot yet, must pass some arbitrary value. I want overloads on the interface that take just the robot and the geometric frame or TCP. Their docs should say the result is not yet assigned to a controller index.

Adding overloads keeps every existing caller compiling, as would making the index optional or nullable. Every implementer of the interface has to gain the two methods. In the service, the simplest implementation delegates to the indexed overload with index 0. I should check that 0 does not trip any index validation in `CreateBase`. For `CreateTool`, the comment already says the index is not checked for uniqueness or against the tool count, but I still want to read the body to confirm that. Tests should pin down that the new overloads return a reference tied to the robot's default end node. They should also check that the reference carries the given frame or TCP, ends up in the first geometric state, and has index 0.